Deleting a computer policy from the policy list can act on the wrong document: the delete is routed by policy phase, but computer documents are tagged with a different phase value than the one checked. Computer policies should be deleted from the computer document, and user policies from the user document.

The delete handler resolves a named Scope from the container. It picks "computerScope" only when filterSet.Phase equals Phase.Computer, and "userScope" for everything else. The nodes that build the computer documents create their Scope with Phase.Farm, so a computer policy probably never matches that check and falls through to the user scope. I am standardising on a single name, Phase.Machine, across the nodes and this handler, so the phase check and the scope construction use the same value. FarmPolicyNode also has to register its single scope under the matching name, or the named Resolve fails there. The Unity namespace moves to plain Unity in every file that uses the container.

I am keeping an equality check rather than a flags test. A combined phase value probably still needs a look. A test should delete a Machine-phase policy and check that the computer scope's DeleteFilterSet is called, then do the same for a User-phase policy and the user scope.